The medic bag's attachment tuning constants are reused in places that have nothing to do with the bag. Medic 2's heading follows bagRotY, so changing the bag's rotation also turns the second medic. The bag attachment also ignores most of its own offset and rotation fields and uses hard-coded values instead. Tuning the bag should move only the bag, and every one of its tuning values should take effect.

Right now customMedic2.Heading is set to patient.Heading minus bagRotY. A comment even warns that changing bagRotY also turns this medic. The ATTACH_ENTITY_TO_ENTITY call for customBag on the medic's right hand passes bagOffX, then hard-coded zeros for Y and Z, 90 for X rotation, bagRotY, and 90 for Z rotation. So only two of the bag's values are live, and one of them also drives an unrelated ped. I want the medic to face the patient at a fixed 180° offset.

The bag attach should pass bagOffX, bagOffY, bagOffZ, bagRotX, bagRotY and bagRotZ. That way each constant controls exactly one thing. The same decoupling is needed elsewhere. bagOffX is passed into several DrawText calls as a screen coordinate or text scale and should become literal values. The gurney attaches should use the full pOff*/pRot* and sOff*/sRot* sets. I need to check that bagOffY, bagOffZ, bagRotX and bagRotZ are declared with values close to the current hard-coded ones (0, 0, 90, 90), so the bag doesn't suddenly jump. Someone should verify in game that medic 2 still faces the patient after the change.